Game modes, skill types and UI sounds are passed around and compared as raw integers, so almost every caller has to cast GAME_MODE values to int. In the multi-PVP ready panel this happens when it looks up the selected dungeon and when it opens the team-setup panel. The wanted outcome is that these calls take the enum directly, so the compiler rejects a mismatched or arbitrary number.

In this panel, GAME_MODE.MULTI_PVP is cast to int in two places. The first is the GetSelectDungeonData call that builds the PlayerPrefs key for the saved character list. The second is ShowPanel for STAGE_ENTER_TEAM_SET_PANEL. The casts exist only because the receiving APIs are typed as int. The same pattern appears elsewhere: GetDungeonMode comparisons, DungeonData.Type, SkillType checks, and indexing UISoundList by UISound. Each cast is a spot where any integer could slip in. Rather than add overloads next to the int versions, I want the signatures and fields themselves to carry the enum. Keeping both would leave the cast path alive. So I drop the casts here and in the other callers as those members become enum-typed.

The saved-list key is built from DungeonID.ToString() plus TeamNo, so it should not change. ShowPanel's second argument is probably a loosely typed payload. The team-set panel that reads it needs a look, to make sure it expects a GAME_MODE and not a plain int. A test should open the multi-PVP ready flow and confirm the team-set panel receives MULTI_PVP. It should also confirm the stored character list still loads under the same key.